The player ship script is hard to read and maintain. It compares the stage phase against bare numbers (22 and 42) that also appear in the wave spawners, checks shot level 10 instead of the wave-start level it stands for, and uses names that mislead. A collider layer index is called a mask, and two tuning values in the enemy-bullet deflection are named "r" and "s". It also has leftover redundant arithmetic and fully qualified random calls. I want the same gameplay, written so each value says what it means and a future change to those levels or phases stays consistent.

Today the shot-limit check in the firing code compares the live shot count against SHOT_NUM plus (lv - 1) / 1. For an int the divide by one does nothing, so I can drop it and write SHOT_NUM + (lv - 1) with the same result. The wave block sets interval to 0.0f inside needless parentheses; taking them off changes nothing, and the comment next to it still describes the behaviour. These are small, but they cost readers a moment of "is this meant to do something?"

The larger issue is magic numbers. When the shot level rises, the code plays voice "sys1403" at exactly level 10, and the comment admits that 10 is WAVE_USE_LEVEL. If someone retunes WAVE_USE_LEVEL, the voice cue would fire at the wrong level. So the test should be WAVE_USE_LEVEL == shotLevel, and the comment should say the voice plays on reaching the wave level. Likewise, the score bonus at max level is skipped when stageCont.fase is 22 or 42. WaveHumanNormal, WaveHumanRed and WaveHumanGreen use the same pair to zero keeper scores. I'll compare against StageController.FASE_MIDDLE_BOSS_EXEC and StageController.FASE_STAGE_BOSS_EXEC in every one of those places. That only preserves behaviour if those constants hold 22 and 42 in that order, so I need to confirm their values on StageController before relying on them. I'd rather reference constants than copy the literals into a local constant here, because four files depend on the same meaning and should share one definition.

For naming: OnTriggerEnter2D reads collision.gameObject.layer into a variable called layerMask. It is a layer index, not a bitmask, and comparing it to (int)GameLib.LAYERS values is only correct because it is an index. Calling it layer removes a misleading hint. The branch order stays as it is: the gossip item first, then the early return while mutekiCount > 0, then enemy shot, then enemy. That order is deliberate, because pickups must work during invulnerability. In OnTriggerEnter2D_BalletEnemy, r and s become angleJitterMax and speedBoost. They are the upper bound of the random amount added to shotRadian and the flat amount added to shotSpeed on EnemyShot1 and EnemyShot2. Their values, 10.0f and 0.3f, stay the same.

I'll also shorten UnityEngine.Random.Range to Random.Range in the gossip voice choice and the bullet jitter. The edge case is name resolution. If the file imports System, Random becomes ambiguous with System.Random and the build fails, so I have to check the file's using directives first. The int overload Range(0, 2) still yields 0 or 1, so the 50/50 choice between "sys1043" and "sys1044" is unchanged. The float overload for the jitter is also unchanged.

I'm deliberately not touching logic beyond this. The same tidy-up pass is happening elsewhere: Q6Shot and Q6Wave call the transform extensions as extension methods, WaveHumanRush gets clearer coroutine names, and GM uses int.MaxValue and a game-state enum. It should stay behaviour-neutral, so reviewers can read it as pure clarity work.

For verification, a test should pin down that each phase constant equals the literal it replaces (22 for the middle boss, 42 for the stage boss). It should also check that WAVE_USE_LEVEL is 10, the level the old code hard-coded for the voice cue. In play, I'd check a few things. At each shot level the shot cap is unchanged. The voice plays once when that level is reached. Max-level pickups add 5 to pdScore outside the two boss phases and nothing during them. Enemy bullets still deflect and speed up on contact while the ship is not invulnerable.